The module startup, shutdown and GDAL/OGR helper code in Module1 is hard to follow because many of the fields and helpers it uses have short, opaque names. The comments have to spell out what each one means, and readers still have to jump around to work out what a line does. Please give these fields and helpers names that describe their role: the startup-state flags, the app-domain setup and teardown steps, the load-failure reporting, and the spatial-reference and coordinate-transform helpers. Update the comments and every caller to match. Behavior must not change.

Right now the lifecycle code in Module1 reads in terms of two-letter names. IsStartupPending tests ps() with gd, and pt() with gf and __native_startup_state. IsInitialized returns ge. RunDomainShutdown clears gd and gf, and it only calls _cexit and resets the native state while go is set. The failure paths call pw, wx, qn, qk, wu and ww. The comments try to make up for this by restating what each name does, for example "true when ps() holds and gd is false". That tells me the names are the problem and the comments are doing the work the names should do. The same is true further down the file, where ClearNodeValue calls xl, ClearSpatialRef calls yj and DestroyCoordTransform calls uj.

I want each name to say its role. The flags become initializedPerProcess, initializedNative, initialized and nativeInitializedHere. The checks become HasPerProcess and HasNative. The steps become InitializeDefaultAppDomain, RegisterModuleUninitializer, UninitializeDefaultDomain and InitializeLanguageSupport. The throw helpers become ThrowModuleLoadException and ThrowNestedModuleLoadException. The OGR helpers become ConstructSrsNode, ConstructSpatialReference and ReleaseCoordTransform. I could instead wrap the old names in descriptive forwarding methods, or add more comments. Both would leave two names for the same thing, or keep the gap between name and meaning. A straight rename removes the need for the explanations and changes only the names at the call sites.

This has to be a pure rename. The expression in IsStartupPending still relies on && binding tighter than ||. I keep the operators and their order exactly as they are, and I keep the comment that explains the precedence, with only the names changed. RunDomainShutdown keeps its order: the exit callback runs first, then initializedPerProcess is cleared, then the guarded _cexit and state reset, which also clears nativeInitializedHere, then initializedNative is cleared. The CER block in InitializeNativeModule and the Interlocked logic around initCount and exitOnce are left alone.

One detail needs care. ClearSpatialRef depends on the sbyte* cast to choose the overload of yj that takes text over the one that takes another reference. Every overload has to be renamed together to ConstructSpatialReference, or the cast would bind to something else or fail to compile. I have to check the same for any other renamed helper that has overloads.

The renames cross file boundaries. NativeSlotB.ExchangeSlot calls Module1.xi, which becomes AssignNativeSlot, so that file changes too. Other callers of these members probably exist elsewhere in the project, and I still need to search for each old name so none are left behind. I also update every doc comment that mentions an old name, such as the ones on ReportAppDomainLoadFailure, CleanupAfterFailure and DestroyCoordTransform, so the text matches the code.

Since behavior should not change, the tests should pin down what exists today. A second call to RunDomainShutdown skips _cexit but still clears initializedNative. CleanupAfterFailure and OnAppDomainUnload reach UninitializeDefaultDomain only when the decrement brings initCount to 0. IsStartupPending returns true for each branch of the || condition. A full build catches any missed rename or wrong overload choice, and a test of ClearSpatialRef passing null text confirms the overload.